The cursor positioning and BPM label code in the breath file viewer carries noise that makes it harder to read: casts that do nothing and empty-string concatenations in front of already formatted text. Anyone maintaining the zoom and BPM display has to stop and wonder whether these matter. Please tidy these spots so the expressions say only what they mean. The charts, cursor placement and label text must look and behave exactly as they do now. This is a readability cleanup, not a behaviour change.

When the zoom view is set up, the code centres both zoom cursors by taking the series point count, halving it and wrapping the result in an int cast. Points.Count is already an int, so the division is already integer division and the cast does nothing. CursorX.Position takes a double, and the int converts to it implicitly. Dropping the cast leaves the same truncated midpoint, so the cursor lands on the same sample. ShowOrientationAtCursor still gets zoomfrom plus that position, which is unchanged.

In the BPM window routine and the BPM-at-cursor routine, the label text is built as an empty string plus string.Format(...). string.Format already returns a string, so the leading "" only adds clutter. I'll drop it in both places. The window routine also casts 60f*sps/BPMaverage to float. BPMaverage is formatted with {1:d}, so it is an integral type. The 60f literal makes the product float as long as sps is int or float. I still need to confirm the type of sps. If it were double, the cast would round to float first, and removing it could in rare cases change the last digit under the {0:0.00} format. If sps is float or integral, as I expect, the cast is a no-op. The cursor routine already formats the same expression without the cast, so making the two consistent is a small win too.

I don't see anything else that has to change. A test or a quick manual check should confirm that the zoom cursors still sit on the middle sample for both even and odd point counts. The BPM window and BPM@cursor labels should show the same two-decimal values as before for a known file and marker pair.